The Global application class names ADO.NET types with a partly qualified `Data.` prefix. When another namespace ending in `Data` is in scope, that prefix can resolve wrongly or become ambiguous and the web project may fail to build. It should compile regardless of which namespaces are imported.

Two places in Global use the short form: the user list from `UserService.Mapper.GetUserList()` is held as `Data.DataTable`, and the error handler walks the `InnerException` chain checking `TypeOf (i) Is Data.SqlClient.SqlException` to set `blnhaserror`. VB resolves a leading `Data.` against the project's imports and the namespaces around it, not only `System`. So if a namespace such as `Solvetix.Core.Data` (which the new tests use) becomes reachable that way, `Data.` probably points at it or turns ambiguous. The likely trigger is the new test assemblies building against the web project, or changed project-level imports.

Adding an import alias or renaming the other namespace would change more than needed. Writing the full `System.Data` prefix at these two uses fixes the binding where it matters, and the behaviour stays the same: the row filter on `UserName` and the SQL error detection work as before. Other files that use a bare `Data.` probably need the same check. The test is that the web project and the test assemblies build together.